In two-player mode an arrow from one archer that reaches the other archer does nothing: a player only dies through the explicit kill command, never by being shot. A hit from the opponent's arrow should kill, and the dead archer should react as a death already does: the arm goes limp and keeps falling, and the archer can no longer aim or hold an arrow. Separately, leaving a paused game with Escape reaches the main menu with time still frozen. Time should run normally again, so the menu and the next game are not stuck.

The existing death test never fires an arrow. It presses the KillPlayer button on Archer_1 and checks that the shield drops, the bow and held arrow change state and the arm part stops being kinematic. That proves the death reaction works, but nothing ties it to being shot. I plan to give the two-player weapon controller a 2D trigger handler. When a collider tagged "e_arrow" enters it, meaning the other player's arrow after it has left its bow, it calls aiming_bow.KillPlayer(). I guard that with !aiming_bow.is_Dead so a second arrow does not run the death path again. Handling it on the victim's side keeps the kill logic where the death state already lives. The arrow does not need to know which archer it struck.

The test should pin down that one shot from the left player kills Archer_2 and leaves Archer_1 alive. The bow should still be active and Held_Arrow inactive, and Archer_2's arm part should be non-kinematic. To check that the ragdoll really moves, I read the arm's height, fire again, wait, and expect it lower. Pressing and dragging on the dead archer's side must still leave it dead with no active arrow. The shield checks drop out of this test. Whether the shield still lowers on death probably needs a look elsewhere.

For the pause problem, the current test only shows that ExitTwoPlayer is ignored while time is frozen, and then that Escape leads to Main. I want the test to pause explicitly before pressing Escape. Then it should measure how far scene time moves over "wait 1" in the menu and expect it to be about 1, which catches a leftover timeScale of 0. That needs a host helper that reads "time:" from show before and after a command. The single-player escape test can reuse it. Wherever Escape loads the menu, it probably needs to restore the time scale.